Holding Escape in a menu while its field is active keeps triggering the cancel action for as long as the key is down, so the select sound plays again and again. A held cancel should act once per press, then wait for release, like a tap.

In MenuController, cancel handling in the field-active state probably checks whether Escape is held instead of whether it went down this frame. Holding the key for even 0.2 seconds then fires the cancel path on every update, and each firing plays Sounds/menu_select. Tapping hides this because the key is down for only a frame or so. I want the cancel to react once to the press and ignore the key until it is released. I would rather use the key-down edge than add a timer or cooldown, because a cooldown would still repeat on a long hold and would make menus feel sluggish.

To test it, I extend the existing door-menu test. I move the pointer, set FieldActive on the DoorMenu controller, hold Escape for 0.2 seconds and step once more. Then I assert that the total menu_select count is exactly 2, which allows one sound from the earlier selection plus a single one from the hold. After that I clear FieldActive so the normal Escape tap still returns to the main menu as before.